When a crow lands on a seed to steal it, clicking the crow should send the hunter to drive it off. That should count toward the chased-animals trophy and leave the seed's state as it is. In the test harness's prefab setup, the click on a sitting crow seems to be answered by the wrong component, so the crow is not chased reliably. I want this fixed and covered by tests. The tests should also confirm that clicking a frenzy wolf in b10 brings a hunter out of the van and advances the level goal.

The test host builds the crow prefab with a circle collider, a LevelObject and Creature both tagged as crow, then CrowFake and then Crow, in that order. The crow sits on top of the seed it is stealing, so whatever answers the click first decides what happens. With CrowFake added ahead of Crow, the click probably resolves to the fake rather than the real Crow, so the hunter is never sent. I will add Crow before CrowFake and note why: the crow has to answer the raycast ahead of its fake because it is drawn in front of the seed. I still need to check how the click is resolved among components on one object, to confirm that order is really what decides it.

The new test in HazardTests starts b01 in TimedMode and finishes AnimalStand and "WolfStatic (2)", so the crows can reach the seed by their spawner. It steps until a living Crow is invoking "StealAction" and records TrophyAnimalCount. Then it clicks the crow, waits up to 1500 steps for it to die, and asserts that the count went up by exactly one. It also asserts that "seedRes (1)" reports isDead(). I am not certain what that flag means for a seed, so I should check it matches "the seed stays" before relying on it.

I am adding a second test further down in HazardTests for the frenzy wolf on b10. It waits for a living WolfAnimalFrenzy out in the open from WolfFrenzySpawner and clicks it. It then waits for the first goal text to contain "1/3" and for the wolf to die. Together these tests pin down click-to-chase for an animal sitting on a resource and for one coming from a spawner.